Across the codebase, many C# files carry using directives that nothing refers to. These include the EaseType alias and the RenreDor.VFXDisplay, UI.Toast and Sigils.Execution imports. They clutter the headers, cause IDE warnings and hide each file's real dependencies. Remove the stale imports without changing behaviour.

The file in the RenreDor.Combat namespace imports several things that, as far as I can tell, nothing in it uses. These are the EaseType alias pointing at RenreDor.Utilities.Interpolation, RenreDor.Sigils.Effects.Behavior, RenreDor.Core.Audio, UI.Toast and RenreDor.VFXDisplay. The other aliases it keeps, Random for System.Random and Rotation, appear deliberate, since they settle name clashes with UnityEngine. Those stay. The same kind of cleanup applies to many sigil effect files that import RenreDor.Sigils.Execution or Requirements, and to several UI and controller scripts.

Deleting a using directive only matters if a type or extension method from that namespace is actually used. Extension methods are the trap: removing a namespace can silently drop an extension method from scope and break the build. So I'll check each removal against compilation rather than trust the IDE greying lines out. Nothing changes at runtime, so the test is a clean compile of the whole project with no new errors.